The receipt worker never connects to the customer display's SignalR hub: ConnectToSignalRServer is empty. Total Customer and dialog-result messages from the display are therefore never received. The worker should listen to the hub at the configured address so the membership flow reacts to answers given on the display.

ConnectToSignalRServer has an empty body today. Handlers for the display's answers, OnTotalCustomerMessage and DialogResultReceived, probably already exist, but nothing feeds them. I will build a HubConnection to the address in the "SignalRHubAddress" config setting and create a proxy for "TotalCustomerHub". I will register the two handlers for the "TotalCustomerMessage" and "DialogResult" events before starting, so no early message is lost. The connection goes into tcSub so that disposing tcSub closes it, and I will note that in the doc comment. I will wait on Start() so the worker is connected before the method returns. The catch is that an unreachable hub blocks or throws here, so the caller's error handling still needs a look.

A test should run a display server at the configured address. It should send a Total Customer message that skips the membership check and confirm that a customer change adds nothing and shows no message. It should then send one that adds the membership without asking and confirm a single "New Membership" item appears. Because the customer check finishes on a worker thread, the tests need a short wait before the next customer change.